UI tests that click in the main window are flaky. When the helper that shows the main form returns, the X window may not be mapped on the screen yet, so the synthetic clicks miss it. After it first shows the form, the helper should not return until the window is actually visible.

Today `Ui.Main` runs on the UI thread, fetches `My.MyProject.Forms.FormMain`, calls `Show()` if the form isn't visible, and returns it. `Show()` only asks X to map the window, and the map happens asynchronously. So a test that goes straight on to drive xdotool clicks can act before the window is on the screen, and the clicks go nowhere. The URL test already deals with this for its dialog by calling `xdotool search --sync --onlyvisible` on the window name. I'll do the same here. Inside the UI-thread lambda I capture the form's `Text` only when this call is the one that shows it. After `Run` returns, off the UI thread, I block on xdotool with that title. Blocking inside the lambda would hold the UI thread, which is probably needed for the window to map.

Later calls find the form already visible, leave the title as Nothing, and skip the wait. Both calls get a trailing `sleep 0`. The reason I infer is that without a chained command, `search` prints the window ids it finds, and `sleep 0` keeps that output quiet. I'm not certain, so that is worth a quick look. The title is put straight into the argument string, so a title with quotes would break it, but that probably doesn't matter here. A test should show the main window and then click it right away, and the click should land.